On a review, the status transition commands (such as closing a review) stay enabled even when the current user's role or reviewer status doesn't allow that transition. Clicking them then runs a transition the workflow should forbid. After joining a review, the join action also doesn't refresh. Transition commands should be enabled only when the workflow allows the move. In the simple workflow, the author can also close a completed review. The join action should update once the user has joined. The code also needs to build against the renamed layout and project-role enums.

`RegisterTransitionCommand` takes a transition type and a `Func<bool>` condition, then builds a `DelegateCommand` from the execute delegate only. The condition is never passed on, so every command in `_viewTransitionCommands` can always execute. The rule that should gate them already exists in the instance method that collects the user's roles and reviewer status through `GetReviewParticipants`. In the simple workflow it lets the author close a completed review. Otherwise it defers to `ReviewWorkflow.CanDoTransition`. The rule is correct; it just isn't wired to the commands. The comment view model has the same flaw in `InitStatusCommand`, which ignores its `canExecute`, so I fix both in the same way.

`DelegateCommand` is gaining two parameterless overloads, `(Action)` and `(Func<bool>, Action)`, which wrap the delegates into the object-parameter form. I pass `condition` as the first argument. A null condition becomes a null predicate, which presumably means the command is always executable, so callers that pass no condition behave as before. I could build a `Predicate<object>` by hand at each call site instead. That would repeat the wrapping that the new overloads do once.

Those overloads cause a compile problem. A parameterless anonymous method written as `delegate { ... }` converts to any delegate type with a compatible return. With `Action` and `Func<bool>` overloads next to the existing object-parameter ones, calls that used it are probably ambiguous. I'm switching every command in this file to `() =>` lambdas. That covers join review, mark all comments as read, mark as read and unread, copy link, export and the transition commands. The lambdas bind to the parameterless overloads. For the read and unread commands, the first lambda returns a bool and selects the `Func<bool>` slot. The other files with commands need the same rewrite.

I'm also moving the rule into an `internal static CanDoTransition`. It takes the transition type, roles, review status, reviewer status and the simple-workflow flag, and the instance method just gathers those values and calls it. That lets a test exercise the rule without building a review, project and current user. Because the check now runs on every can-execute query, each query also calls `GetReviewParticipants`. That looks acceptable, but it is worth a look if command requery turns out to be frequent.

A few other fixes fit here. After the join-review command updates reviewers and participants, it raises `OnPropertyChanged("JoinReview")`. That name probably matches no bindable property, while the visibility binding is probably `ShowJoinReview`, so the join button never refreshes. I'll raise `ShowJoinReview` and confirm that property exists. The `LayoutType` enum now has `OneColumn`, `TwoColumns` and `ThreeColumns`. The board-related getter here compares against `ReviewView`, which must become `ThreeColumns`, the same mapping the review list uses. `ProjectUserRole.NotMember` becomes `ProjectRole.NotMember` in the membership check and in the current-reviewers query.

Tests should pin down the static rule. With the simple workflow, `Close`, status `Completed` and roles that include `Author`, it returns true whatever the reviewer status is. The same inputs without the simple workflow, or with a status other than `Completed`, or without the author role, must fall through to `ReviewWorkflow`'s answer. A command-level test should confirm that a registered transition command reports it cannot execute when its condition is false. It should also confirm that a command built with a null condition can still execute.